The hub lacks the character menus players expect: the overview, the info log and the stash, with C, I, B and J as hotkeys. The escape menu's hotkey must stay working alongside them, and the hub's own switching of its hotkey groups must not trip over it.

Today AddHub puts the MenuHotkey that presses escapeMenuButton straight onto the canvas and leaves HubControl's escHotkeys field unset. The new menu hotkeys go on hub.menuHotkeys, so HubControl probably switches these two groups on and off as menus open and close. With escHotkeys unset, that switching probably hits a null or cannot silence the Menu key while another menu is up. The canvas also cannot be deactivated to mute one component without hiding everything. I still need to check how HubControl uses the field.

So I give the escape hotkey its own child object, created active as "escHotkeys", assign it to hub.escHotkeys, and put the MenuHotkey there with the same HotkeyString and TargetButton. I'll also update the comment on AddHub. A test should pin down that the Menu hotkey still opens the escape menu once the character menus and their hotkeys exist, and that opening and closing those menus leaves it working.